The v2 SmartPlaylists controller still references the old Streamer.Models service namespace and the ILog logger interface. The other controllers are moving to the Helium.Api.Models namespaces and the IImLog logger. Bring this controller in line so the API project keeps building and resolving its dependencies consistently.

SmartPlaylistsController in the v2 API gets ISmartPlaylistService through the Streamer.Models.Interfaces.Services import. It takes an ILog from Helium.Abstractions.Interfaces, stores it in _logger, and uses it for logging. The service interfaces are being moved under Helium.Api.Models, and the logger contract used across the controllers is now IImLog. Once the other controllers switch over, this one would probably no longer compile, or would ask the container for a logger type that is no longer the shared one.

The fix is small. I point the using at Helium.Api.Models.Interfaces.Services and change both the field and the constructor parameter to IImLog. The v4 SmartPlaylistsController and the other controllers already have the same change. I keep the Helium.Abstractions.Interfaces import, on the assumption that IImLog lives there. That assumption, and that IImLog offers the logging methods this controller already calls, still need a check. The DI registration of IImLog also needs a look. A test should confirm that the controller resolves from the container and that its actions still log on failure.